The security settings screen still refers to login-type and permission-level codes by names that no longer exist now that the codes have been consolidated: one Windows login type and a plain admin level. It must build against the current names. Two things must keep working: the check that an active Windows administrator exists before Windows sign-in is required, and the removal of the default auto-log-off timer entry.

Right now the view model finds active Windows administrators by filtering userDataItemList. Each user must have a UserType equal to the friendly name of UserLoginTypeCode.WindowsUserLogin, a PermissionLevel equal to UserPermissionLevelTypeCode.Administrator as a string, and be active. The login-type codes are now a single Windows value, and ToUserLoginType returns the shared "Windows" instance for it. Any code it does not handle throws UnexpectedCaseException. The permission code is now Admin, which another security file also uses. I switch both references to Windows and Admin so this filter agrees with the other screens that compare against the same friendly name. PermissionLevel is compared against the enum's ToString(), so the stored permission strings must match the new member name. That still needs a look. While here, I also replace the predicate IndexOf call on AutoLogOffTimerOptions with FindIndex. The surrounding Exists call suggests this is a List, and FindIndex is its predicate lookup.

A test should cover two cases. With an active Windows admin present, the guard passes. With only inactive Windows admins, or only IncuCyte admins, requiring Windows sign-in is blocked. It should also check that the DEFAULT_TIMER entry is removed when it is present and that nothing changes when it is absent.